The Pensum import procedure is exposed under a descriptive class name, but the rest of the program refers to it as pro824. It logs rejected lines as PRO824, and its database statements are grouped under that same name. Callers, including new tests, need to construct it as pro824 and run it through execute so the import can be exercised and used like the other numbered procedures.

Today the class is called PensumImport. It has two constructors. The standalone one creates its own GxContext and loads the data stores. The embedded one takes the caller's context and sets IsMain to false. A static entry builds an instance, fills AV95usucod, AV96TmpAtaDir and AV97errorImp, and later the threaded path casts stateInfo back to PensumImport before calling executePrivate. The statements it runs now live in a class named pro824__default, and the tests call new pro824(new GxContext()).execute. Under the current name, the procedure probably does not pair with that statement holder, and the tests would not compile.

I will rename the class to pro824 and leave its behaviour as it is. I can't switch only the constructors or only the cast: every place that names the type has to change together. That covers both constructors, the declaration and construction in the static entry, and the cast in the thread callback. The local objPensumImport can keep its name, because it is only a variable. The documentation comments stay accurate without edits. Any other caller that still uses the old name needs a look. The tests should pin down the return count and the Pensum rows written for valid lines. They should also check the TmpConEc rows tagged PRO824 for lines whose program, modality, student or subject lookup fails.